Private message code disagrees on what to call an action message that is still waiting on the player. This file checks an inaction message's state under a name that no longer matches the rest of the project. Every screen should recognise a pending message the same way, so the inaction response works.

The private messages screen reads a thread's RelationshipInactionMessage entries in two places. The first sets inactionResponseAvailable when a message is still pending. The second, on response, finds the pending inaction and sets its actionState to ActionMessageState.Finished. Both checks compare against ActionMessageState.Incomplete. Other code tests the same "not acted on yet" idea under Unscheduled, NotActioned, Unanswered, Available and even a separate PrivateMessageActionState.DidNotReply. This is being folded into the single NotStarted value, which the action message base classes now use as their default actionState. Incomplete has to go the same way, or this screen would never see a fresh inaction as pending.

I am only changing the comparison and keeping the transition to Finished as it is. That transition is what clears the inaction from the blocking check in PrivateMessageThread. A test should build a new inaction message, confirm that it is blocking and that a response is offered, then respond and confirm it becomes Finished, stops blocking and is not offered again.